The online tests stop after one fight. Nothing checks that players can go back to the room and play a second round. Readiness should reset on return. The start button should refuse with the "还有人没有准备！" toast until everyone is ready again. A second fight should then start normally, since repeat matches are the usual flow.

The test helper currently makes the simulated second client (Bob) ready only once, when it joins. After a fight, everyone comes back to the room unready, and Bob never readies again. A second round therefore cannot start in tests. I want Bob to behave like a real player and ready up again whenever he lands back in the room. I'll hook his scene changes and, when the new scene is the room manager's RoomScene, call CmdChangeReadyState(true) on his local PlayerNetwork. This runs on his side through Run, and localPlayer and the component may be null during transitions, so the call is null-conditional. I prefer this to readying him from inside each test because it keeps tests short and matches what a person would do.

This breaks an existing assertion. The test that leaves after a fight checks Slot(1).readyToBegin is false, and Bob now re-readies. That check should look at Slot(0), the host, which must still be unready. The new coverage should pin down three things: the host is unready after returning, OnStartClicked shows the "还有人没有准备！" toast, and a second Fight() reaches OnlineFight.